In the game-side analytics manager, the switch that sets battle flags (watched, rewatched, used advanced setup, scanview activated, used advanced report, overview activated) uses locals named name, name2…name6 and @event, event2…event6. The battle-report handler also uses event2. These names carry no meaning and make six near-identical cases look different, which makes review and later edits error-prone. The locals should have descriptive names that read the same way in every case. Behaviour must not change at all: the same lookups, the same flags written, and the same return/break paths.

Right now each battle-flag case in the switch builds a key by concatenating PrismBattleEvent.Name with context.GUID. It fetches the event with base.GetEvent<PrismBattleEvent>, and if the event is not null it sets one string property to true.ToString() and returns. If it is null it breaks, so the flag is dropped. The six cases differ only in which property they set: Watched, Rewatched, UsedAdvancedSetup, ScanviewActivated, UsedAdvancedReport or OverviewActivated. The locals, though, are numbered name through name6 and @event through event6. The first one even needs the verbatim-identifier prefix because "event" is a keyword. Someone reading the code has to check each pair to confirm they match, and the numbering suggests a difference that is not there.

The need is plain readability. Every case has its own braced block, so each case already gets its own scope. I can use the same pair of names, eventName and battleEvent, in all six cases without clashes. That is why the numbering was never required in the first place. Using one set of names also makes the cases visibly identical apart from the property being set.

I could also fold the six cases into a helper that takes the property, or a lookup from data type to setter. The code's shape invites that. But it would change structure and control flow: the return versus break paths, and the point where the null check happens. The goal here is a rename with no change in behaviour, so I keep the cases as they are and touch only the identifiers. The same rename idea is being applied to other files, for example to numbered num locals and flag variables. Keeping this one purely cosmetic matches that.

In the battle-report handler further down, the event is looked up from eventBattleReport.Encounter.GUID. The result is held in event2, and Won is set when the empire's group has a VictoryLevel above zero. I rename event2 to battleEvent there too. That handler's key variable is called name, and I leave it alone. It probably sits in a scope where other locals already exist, and renaming it is not needed for clarity. I need to check that no other local named battleEvent is declared in an enclosing scope of that handler. C# forbids a nested local from shadowing an outer one, so a clash would be a compile error rather than a silent change.

Edge cases are only about scoping. Each case body is a separate block, so reusing eventName and battleEvent is legal. The existing comments about dropping the flag when no battle event exists still describe the behaviour correctly. Nothing else refers to these locals, because they are local, so no other file depends on them. The property names and the true.ToString() values stay exactly as they are.

A test should show that behaviour is unchanged. For each of the six data types, with a context whose GUID has a registered PrismBattleEvent, the matching property becomes "True" and no other property changes. With no event registered, nothing is set and no exception is thrown. For the battle report, Won is set only when VictoryLevel is above zero. Beyond that, a clean compile is the main check for a rename like this.